Every test class that boots a scene has to clear the game's leftover statics by hand before it starts. That covers the loaded tables, the settings singletons, the VK API instance and the GUI frame counter. When one class forgets, state leaks from earlier tests and results depend on run order. Starting a world should give the same clean state a new run of the program would.

In this GUI test, before the menus test starts its server and calls World.Start("gui", ...), it reflects over GoogleDriveLoader's non-public static fields and nulls every reference-typed one. The loader tests copy the same loop. The web and access tests reset Singleton<ServerConfig> and Singleton<UserInfo>. The vk tests null Api.instance, and the base tests set XGUIGlobal._lastFrameOverGUI to -10. Each test file resets only the statics it happens to know about. Any other test that touches those statics inherits them.

I'd rather put one reset in World.Start, right after Host.Reset, than keep a shared helper that each class must still remember to call. Every scene start then begins fresh. I drop the loop here and the System.Reflection using that only it needed. The other test files lose their copies too, including the VkTests Dispose and the try/finally around ForgetSettings. A check worth keeping is that ServerConfigAndUserInfoComeFromPlayerPrefs still reads the PlayerPrefs given to World.Start without any manual reset.